The Effect class and several neighbouring game classes are full of casts that do nothing. A variable already declared as Transform gets cast to Transform again before a component lookup. Similar no-op casts show up elsewhere, such as a GetComponent<Player> result cast to Player and an int expression cast to int. They clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion is intended. I want these redundant casts gone with behaviour left exactly as it is.

In Effect, each constructor path builds an effect image, fetches its Transform with GetComponent<Transform>() into a local typed as Transform, then writes ((Transform) effectImageTransform).GetComponent<Image>() to set the sprite. The teardown path does the same with effectTransform when checking for a SplashEffect and calling setLiveOnce(). The variable is already Transform, so the cast changes nothing in compiled behaviour and only adds noise. I'll drop the parentheses and the cast and call GetComponent directly on the local. Sprite selection through getHungerSprite and getActionSprite, and the fallback to ObjectPooler.Destroy, stay untouched.

The same cleanup applies to the other classes. In PlayerController, the generic GetComponent<Player>() already returns Player. In Enemy, 25 + level*8 is only an int cast, which I read as already int given that the result is assigned with no other conversion. In Player, damage * 2 is likewise only cast to int. In getHealth only the second float cast is redundant: once currentHealth is cast to float, health is promoted anyway. I must keep the first cast, or the division could become integer division and return 0 for partial health. I'm deliberately not touching casts that change semantics, like that one.

Each expression keeps its type, so there's no real edge case. The one thing to verify is that every cast I remove really is a same-type cast, especially in Enemy and Player where field types matter. A test should confirm that getHealth still returns a fractional value, say 0.5 at half health. It should also confirm that effect icons still get their hunger or action sprite, and that splash effects still get setLiveOnce instead of being destroyed.